The list-modification action for GameObject lists (Add To List, Remove From List, Empty List) now hands its list back through an output-only parameter instead of a by-reference one. The traffic manager graph logic still calls these three operations the old way, so it no longer matches the action's signature and the project won't build. The traffic manager's calls need to line up with the new contract. Spawning and despawning must keep updating the source list and the instance list exactly as before, and the spawn-delay stop that follows a list change must still fire.

The traffic manager drives three ModifyListGameObject nodes, numbered 338, 340 and 343. Each relay builds a working array by copying the connected inputs into logic_uScriptAct_ModifyListGameObject_GameObjectList_NNN, tracking a running count as it joins them. It then calls AddToList, RemoveFromList or EmptyList with that array passed by ref and the count as out. Afterward it writes the array back into a graph variable: local_SourceList_UnityEngine_GameObjectArray for node 338, and local_InstanceList_UnityEngine_GameObjectArray for nodes 340 and 343. Finally it checks the node's Out flag to decide what to relay next. Node 340 relays into Relay_AddToList_343, and node 343 relays into Relay_Stop_364.

The action's list parameter is changing from ref to out, which breaks every one of these call sites. In C#, the ref or out modifier at a call site has to match the declaration. So each of the seven calls (one on 338, three on 340, three on 343) has to pass the list with out instead of ref. Nothing else in these relays needs to change. The array-building code, the write-back assignment and the Out branching stay as they are. I'm not changing the ListCount argument either, since it is already out.

I considered keeping ref and adding an overload in the action to preserve the old calls. I'm not doing that. Two signatures that differ only by ref versus out can't coexist as overloads in C#. A renamed wrapper would also leave the graph code out of step with how the action is meant to be called. Updating the call sites is the direct fix.

One thing I need to check before I rely on this is the semantics. With out, the callee may not read the incoming value before assigning it. The relays still fill the array from the joined inputs right before the call. For AddToList and RemoveFromList to still act on the current list, the action has to get the existing contents some other way than reading that parameter. That could be internal state, or inputs it receives separately; I'm not sure which yet. I'll read the updated action to confirm the returned array reflects the intended add, remove or empty. If it doesn't, the pre-call copy is doing nothing useful and the list would be reset on every call. The comment beside node 338 says the source list changes only through the write-back. That still holds with out, because the assignment after the call is the only place the graph variable is updated.

Other callers of this action are probably in other generated graphs or scripts. They will fail to compile the same way, so I should search the project for every call to AddToList, RemoveFromList and EmptyList on this action type and update each one.

To test this, I'd confirm first that the project compiles. Then I'd exercise each relay with a small source and instance list. The tests should pin down a few things. AddToList should grow local_InstanceList_UnityEngine_GameObjectArray by the target. RemoveFromList should drop it, and EmptyList should leave the list empty. After each operation, ListCount should equal the length of the returned array. For node 338, EmptyList should clear local_SourceList_UnityEngine_GameObjectArray. A change on node 343 should still reach Relay_Stop_364, so the spawn delay stops as it did before.